Removing a function block also removes data that belongs to other blocks whose address starts with the same text. For example, deleting %READ_VAR1 also drops the extensions, readable-property suggestions and word-bit-extraction entries of %READ_VAR10, so %READ_VAR10.Done can no longer be resolved even though that block is still in the project. Removing a block should affect only that block. Separately, when a serial-line IO scanner device is replaced in its collection, the old device is removed but the new one is never registered. A replaced device should be fully registered.

When a function block is removed, the code goes through three sets: `_functionBlockExtensions`, `_functionBlockReadablePropertySuggestions` and `_wordBitExtractionMainAddress`. For each set it collects every key that starts with `functionBlock.Address`, using a case-insensitive comparison, and then removes them. It gathers the keys first so that no set changes while it is being enumerated. Keys are the block address followed by a suffix, so the prefix test does catch every key of the block. It also catches every key of a block whose address only extends that text, such as %HSC1 and %HSC10, or %READ_VAR1 and %READ_VAR10. The comments even describe this wider match as if it were intended.

The cause is that a bare prefix test has no idea where the address ends. Addresses end in a block number, so if the character right after the matched prefix is a digit, the key belongs to a different block. I will put that rule into one small helper, `IsKeyOfBlock`. It keeps the case-insensitive prefix check and then rejects the key when a digit follows the prefix. All three loops will call it, so the rule lives in one place. I considered building full keys from known suffixes, but the suffix forms differ from set to set, and the digit boundary is the one thing that separates one block from another. A key that equals the address exactly, or that continues with a separator such as ".", should still match. The comments on the first two loops need rewriting so they describe the narrower match.

The second problem is in `OnIoScannerEntityDevicesChanged`. It uses `if (OldItems) … else if (NewItems)`, so a Replace event, which fills both lists, calls `RemoveSerialLineDeviceEntity` for the old items and never adds the new ones. Making the second test an independent `if` makes the handler remove first and then add. Add and Remove events still take only their single branch. A Reset event carries neither list, so it still does nothing, and the comment will say so.

`EntityModulesExtensionCollectionChanged` has the same if/else shape. I am not changing its behaviour here. Its handling of Replace and Reset probably needs the same look in its own change. For now its comment says it follows "the same" rule as the device handler, which will no longer be true, so I will reword it to describe its own branching.

The test should add a ReadVarBasic block numbered 1 and another numbered 10, then remove the first. It should then check that %READ_VAR1.Done no longer resolves and that %READ_VAR10.Done still resolves to the ReadVarBasic instance. That is the exact case the old prefix match broke. A Replace on the serial-line device collection should also get a test that checks the new device ends up registered. That test still needs to be written.